Shots currently do the wrong amount of damage to enemies. A hit subtracts the damage value of whichever bullet or rocket was created most recently, not the one that actually struck. Firing a mix of projectiles, or switching weapons, therefore gives inconsistent damage. The same fault hits bosses, and enemy bullets hitting the player. Each hit should cost exactly the damage carried by the projectile that hit.

In EnemyShip, TruMau takes no arguments and subtracts DanControler.Instance.scoreDan from healthEnemy. Instance is a single shared reference. Every spawned bullet probably overwrites it. So the damage that lands is whatever the last-made projectile carries, even when an older shot of another kind is the one colliding. The coroutine that handles the trigger already has the colliding Collider2D as other. The fix is to pass other into TruMau and read scoreDan from other.GetComponent<DanControler>() in both branches: the boss indices 13–20 and the regular enemy path. I keep the existing rule that damage is only subtracted while healthEnemy is above zero and death comes on the next hit. I don't change that here.

The same singleton pattern exists elsewhere and needs the same treatment. Boss_1.TruMauBoss should take the collider for both the BulletPlayer and Rocket cases. healthBar.TruMau should read scoreDanEnemy from the DanEnemy that hit the player rather than DanEnemy.Ins. In healthBar, recycling happens after TruMau, so the component is still there when it is read. I should still check that every projectile tag routed into these paths actually carries the component.

A test should spawn one kind of shot and then a different kind after it. Once the first shot hits, the enemy should lose that first shot's damage. A similar check applies to an older endless-round enemy bullet hitting the player.